Two problems in the character controller. When grabbing a ledge, the player snaps to the wrong place unless the tilemap grid happens to sit at the origin with unit-sized cells. The grab point should land on the ledge tile's top corner that faces the player. Also, backward jumps to the right or left show no dust at all. They should play their own dust effect so they get the same visual feedback as other jumps.

In the ledge-grab branch, `grid.WorldToCell` returns integer cell indices, but I use that result directly as a world position. I add half a cell and a full cell height to it and assign it to `ledgeGrabPoint.transform.position`. Treating cell indices as world units only works when the grid is at the origin with a cell size of 1. Anywhere else, the grab point and therefore the player's shift are off. The fix is to pass the cell through `grid.CellToWorld`, which gives the tile's bottom-left corner in world space. The existing offset math already assumes that corner: x of half a cell plus or minus half a cell picks the near side, and the full `cellSize.y` picks the top. So I keep the offset as is rather than switching to something like `GetCellCenterWorld`, which would force me to rework both offsets. I'll also update the comment to say CellToWorld gives the corner.

In `PlayEffect`, the strings "JumpBackRight" and "JumpBackLeft" match no case, so nothing plays; the comment even admits it. I'll add matching branches that play dedicated right and left back-jump dust systems. Those particle fields probably need declaring and wiring in the inspector on the prefab, and that needs a look. To test, I'd grab a ledge on a grid that is offset and scaled and check the snap in both facing directions, then trigger back-jumps both ways and confirm the right emitter fires.